Two members call helpers whose names say nothing: the icon-set indexer calls IconSetLookup.b, and ShowLevels calls _ws.ci. Their comments repeat those names too. They should call clearly named members with the same behaviour, so a reader can follow how icon-set names and outline levels are handled.

The indexer casts whatever IconSetLookup.b returns to IconSetType2 and wraps it in a new IconSet, with no range check. ShowLevels passes rowLevel - 1 and colLevel - 1 to _ws.ci and then calls RaiseChanged on the parent workbook. Both helpers have unclear names. As I understand it, the same logic is reachable as IconSetCatalog.ParseIconSet and as ResetCell on the worksheet's SheetDataAccess, which applies each axis's ToggleGroupsAt. I still need to confirm that each pair really does the same thing before I switch over.

I will keep the call shapes exactly as they are: the unchecked cast, the minus-one offset (so the default 0 becomes -1), and the change notification afterwards. I will rewrite the comments to name the new targets. Tests should check that a known icon-set name gives the same IconSetType2 as before. They should also check that ShowLevels(2, 0) sends 1 and -1 and raises exactly one change event.